When a batch of transfer-tracking records is saved, an item with an empty entry date crashes the save. A failed item can still let the transaction commit. The caller also gets only the first item's result. A batch should not fail on a missing date, should roll back if any item fails, and should report the final outcome.

The save loop copies each item onto the entity and calls DateTime.Parse on item.DATESAISIE with no guard, so an empty or null string throws and the whole batch goes to the catch. In the finally block, clsDonnee.pvgTerminerTransaction only gets !OBJ.OR_BOOLEEN. Whether an item's clsResultat.SL_RESULTAT came back "FALSE" has no effect on it, so a batch with a failed item can probably still commit. The method then returns vLIST[0], the first item's result, even if a later item failed.

I'll skip the parse when DATESAISIE is null or empty and leave the entity's date as it is. A non-empty bad string will still throw, and I think that is right. I'll roll back when OBJ.OR_BOOLEEN is false or when any entry in vLIST has SL_RESULTAT "FALSE". I'll return the last element, because on an early failure that is probably the failing item. That return still needs vLIST to be non-empty, and I need to check what the catch leaves in it. Tests should cover a batch with an empty date, and a batch where only a later item fails, which should roll back and return that item's result.